When DIRECTORY is called with the folder attribute (0x10) and a "*.*" mask, the filled queue should contain each file and subfolder exactly once. Today there is no test that fills a queue the way DIRECTORY does, so duplicate or missing entries go unnoticed. Ported code that walks these listings would then process a file twice or skip a folder.

The existing test queues in this file don't match what DIRECTORY writes: name, date, time, size and an attribute byte. To check DIRECTORY I need a CQueue whose record is laid out that way. That means a ClaString(255) Name, int Date, Time and Size, and a byte Attrib. It must implement IClaClass and IQRecord like the other test records, and set m_rec to a public Buffer so the test can read fields after GET. Clone and CopyFrom have to give the copy its own ClaString. If the copy shared the same Name instance, every queued entry would point at one string and the check would be meaningless. The test never sorts the queue, so I leave __CLA___Compare throwing NotSupportedException rather than invent an ordering.

The test creates a temp folder holding one file, a.txt, and one subfolder, sub. It switches the current directory there, calls DIRECTORY(q, "*.*", 0x10), reads each record with GET and sorts the trimmed names. The result must be exactly "a.txt" and "sub". Sorting avoids depending on file-system order. The exact match also fails if "." or ".." entries appear. The test restores the working directory and deletes the folder in a finally block. The DIRECTORY code that builds the listing with this attribute still needs a look.